In the card-format bit-layout code, the loops that label site-code and card-number bits use a local variable called num12. The name says nothing about what it holds, which makes the mapping logic hard to read and maintain. It should be renamed for clarity, with behaviour unchanged.

Both loops fill parallel arrays, x and y. For each bit of the site code, and then of the card number, they compute a zero-based position from the one-based start bit plus the loop offset. They mark x with "F" or "C" and write the bit's significance, most significant first, into y. The temporary holding that position is named num12. The name is unclear and hides that it is simply an index into the bit arrays. I am renaming it to bitIndex in both loops. Each loop declares it in its own scope, so using the same name twice does not clash.

This is a pure rename. The arithmetic, the order of the loops and the strings written all stay the same. The parity handling that follows is not touched. Existing tests that check the generated x and y layouts for a known setting should pass unchanged. No new test is needed beyond confirming that output is the same.